The MXG self-test measurement code is cluttered with repeated casts. Almost every instrument call in this file, such as WriteLatch, ReadLatch, ReadAbus, OptionPresent and Frequency_MHz, is written as a cast of Dut to ISourceAdjustment, even where Dut is used directly elsewhere. A few latch writes also wrap integer values in explicit double casts. The file should read plainly through Dut, with no behaviour change: the same latches written with the same values, the same settle delays, and the same Abus reads and limits. This keeps the self-tests easier to read and review alongside the other measurement files.

Today almost every hardware access in this file goes through ((ISourceAdjustment)Dut). That covers the LF output offset steps, the pulse-mod mux and ALC_DET reads, the initTest ALC setup, the saved and restored user frequency, and the INT_ENABLE save and restore around the reference detector reads. Yet in the same initTest the code already calls Dut.IsuWave with no cast, and MxgCalUtils.checkInstErrors takes Dut directly. Other measurement files in this namespace already call Dut.WriteLatch and Dut.ReadLatch without a cast. Those calls compile, so the cast looks redundant wherever Dut's declared type already offers these members.

The cast is not just noise. It hides which type the code depends on. A cast also becomes a runtime InvalidCastException if Dut were ever something else, where a direct call would fail at compile time. So the plan is to call the members straight on Dut. I still need to confirm that Dut's static type declares every member used here: WriteLatch, ReadLatch, ReadAbus with the four-argument form, OptionPresent, and the Frequency_MHz getter and setter. If any of them is only an explicit interface implementation on a concrete class, the direct call will not compile. I would then have to look at the declaration rather than keep the cast.

The explicit double casts fall into the same cleanup. The line that masks INT_ENABLE currently reads the latch, truncates it to int and writes back (double)(savedIntEnable & 871). WriteLatch apparently takes a double, since other calls here pass 0.0 and integer literals like 0x4000 and 0xc000 without a cast. The implicit int-to-double conversion gives the same value, so I can drop the cast. The later restore already passes savedIntEnable as an int, so that call only loses the interface cast. I'm leaving the (int) truncation on the ReadLatch result alone, because it is needed for the bitwise AND.

Overload resolution is the edge case to check. If WriteLatch has an int or uint overload next to the double one, removing a cast could quietly route a call to a different overload. In the LF out test, the 0xc000 and 0x8000 values already go through without casts, so whichever overload they reach today they still reach. The only call whose argument type changes is the masked INT_ENABLE write, and I should confirm it still lands on the same method. ReadAbus callers pass mixed literal types, such as (…, 1024, 20, 10) here and 128, 20.0, 1.0 elsewhere, and I'm not touching those arguments.

The other measurement files get the same treatment. One ReadAbus call spells out the full Agilent.Etms.MeasurementDrivers.Interfaces.ISourceAdjustment cast on mDut. The ARB align-control writes and the FELD latch writes carry redundant (double) casts. I'll clean those up at the same time so the module stays consistent, and check each changed call the same way.

A test should show that nothing observable changes. With a recording fake for Dut, it should check that each self-test issues the same sequence of latch names and values. That means 0.0 for LFOUT_CAL_SCALE, then offsets 0.0, 0x4000, 0x7FFF, 0xc000 and 0x8000 in that order. It should check the same ReadAbus names and arguments, that INT_ENABLE is written masked with 871 and then restored to the saved value, and that Frequency_MHz is set to 1000 in initTest and put back to the user's value after the pulse test.